With the event world chosen, the rankings misbehave: the coin ranking and the other non-event rankings get read as if they were event lists, and afterwards the screen can stop responding. These rankings should load normally in the event world. When the world ranking gets no event list back, the player should see a "Network error" message instead of a stuck screen.

Today LoadWebDataSuccess decides how to parse the response only from WorldManager.worldMode. When it is Event1, every response goes through SetRankListFromRankListEvent, including battle and stroke rankings, which probably answer a plain RankList. The method also never resets tempRankList, so a stale list from an earlier load can leak into a later one. I'll use the event parser only when neither battleFlag nor strokeFlag is set, and clear tempRankList first. Separately, in the branch that hides dailyButton and overRallButton, the other path leaves touchFlag set, which probably locks further taps. Resetting it there seems the right fix.

SetRankListNull assigns null to StrokeRankList. Other code probably indexes strokeRankList, so I'll clear its entries with Array.Clear and keep the array. That still needs a look, since Array.Clear throws if the array itself is null.

A test should start in the event world, then check three things. The coin ranking shows "2500Coin". The world tab and Close still work. Reopening the ranking shows "Network error". The test base also has to reset WorldManager.worldMode to Normal, so the mode doesn't leak between tests.